The sum-row layout code in the grid control carries a leftover column counter. That counter only feeds expressions that add zero whichever branch is taken. It makes readers wonder whether the first column is meant to get a width adjustment. The dead logic should go, and the summary boxes must keep the same positions and widths.

In the loop over this.Columns, an index variable starts at 0 and is incremented after each column. Its only use is in two places: sumBoxWidth is computed as dgc.Width plus (index == 0 ? 0 : 0), and sumX is advanced by the same expression. Both branches of the ternary yield 0, so the counter has no effect on layout. It looks like a placeholder for a first-column offset that was never filled in. The clipping under the row header and the comment saying sumX only advances past visible columns already describe the real behaviour.

I'll drop the declaration and the increment, and reduce both expressions to dgc.Width. I'm not adding a real first-column offset, because nothing asks for one and it would change where the labels sit. A test should confirm that the summary label bounds stay identical, including for columns scrolled partly under the row header and when hidden columns are present.